The vessel download job ignores the configured download link and always fetches a fixed, hard-coded address, so changing LinkToDownloadKmzFileFromWeb in configuration has no effect. The job should honour the configured link. It also has to fit the Quartz 3 job signature that the rest of the project is moving to.

Right now DownloadVesselJob.Execute reads Configuration.CurrentConfiguration.LinkToDownloadKmzFileFromWeb into linkToDownload and then overwrites it with a literal URL. The comment above that assignment admits the configured value does nothing. The fix is to drop the override so DownloadAndExtractVesselFileFromMarineTraffic gets whatever the configuration holds. I'm not moving the default into code. If the configured value is empty or bad, the download probably yields an empty path, which the existing branch already handles by skipping positions. I still need to check how that helper reacts to a blank link.

The other jobs and listeners are moving to Quartz 3's IJobExecutionContext and Task-returning methods. So Execute here becomes async Task, and System.Threading.Tasks has to be imported. The body has no awaits, so the compiler will probably warn, but the jobInExecution guard and the logging keep their current behaviour. A test should set the config link and assert that the download helper receives exactly that value.